The property wrapper classes talk to the engine by passing each argument after a bare number that tells the engine its type: 0 for a string, 5 for an int, 12 for a double, 20 for a boolean matrix, and so on. These literals are repeated in dozens of calls across many wrapper files. They are hard to read and easy to get wrong, and they will silently drift if the engine's type table changes. I want every such call to refer to the shared type definitions by name, with exactly the same behaviour on the wire as today.

Every accessor in this class forwards to APIEngine.RunMethod with an object array of alternating pairs: a type code, then the value. The name is always preceded by 0, indices by 5, and values by whatever code matches the overload's parameter type: 1 and 2 for string vectors and matrices, 3 and 4 for bool and bool[], 20 for bool[][], 6 and 7 for int vectors and matrices, 12 to 14 for the double family. The doc comments already explain the table, including that bool[][] is 20 rather than 5. That note exists only because the bare number gives the reader nothing to check against.

The problem is not a wrong value today. The codes live in two places: the engine's table and these literals. Nothing ties the two together, so a typo such as 13 instead of 14 compiles and fails only at run time, far from the cause. Sibling wrappers, such as the selection-feature and physics-prop classes, use the same pattern with a params-style RunMethod, and the material-model class uses it with an explicit object array, so they need the same treatment in the same pass.

I'll replace each literal with the named member of APIConstants and cast it to int: PLString, PLStringVector, PLStringMatrix, PLBoolean, PLInt, PLIntVector, PLIntMatrix, PLDouble, PLDoubleVector, PLDoubleMatrix. The cast matters. Without it, the object array would box an enum value, not an int, and RunMethod very probably unboxes or compares the code as an int, so an uncast enum could fail or be misread. For bool[] and bool[][] I'll use Rennetor.CommunicationUtil.DataTypeSerializer.CLASS_BOOLEAN_ARRAY and CLASS_BOOLEAN_MATRIX. Probably APIConstants has no matching members for those two, and the serializer is where the engine-side numbers are defined. I still need to confirm that those two fields are already int-typed, since they go in uncast. I considered declaring private constants at the top of this class instead. That would just add a third copy of the table, which defeats the point. Referencing the shared definitions keeps one source of truth.

The edge case that matters is value equality. The refactor is only correct if each named member equals the literal it replaces, and 20 for the boolean matrix is the most likely spot for a mismatch. I need to check each enum member's underlying value and the two serializer fields against the current literals before switching. Overload resolution does not change: a caller passing an int literal to set still binds to the int overload and sends the int code. Argument order also stays as it is, with the value before the indices in setIndex and firstIndex before lastIndex in move. The doc comments that quote numbers stay accurate if the values match, though they could later refer to the names.

Besides this file, every other wrapper that calls RunMethod with literal codes needs the same substitution. That includes the single-argument forms such as model, descr, featureInfo and func in the other classes, so that no bare code is left behind to drift. A quick search for RunMethod calls whose type arguments are still numbers should show whether anything remains.

A test should pin down the wire format, not the names. For one representative overload in each type family, it should intercept or record the object array passed to RunMethod and assert the exact integers: name code 0, index codes 5, and value codes 1, 2, 3, 4, 20, 6, 7, 12, 13, 14 respectively. It should also assert that each code is boxed as an int and not as an enum. That catches both a value mismatch and a missing cast.